The player test suite has no coverage for two gameplay features: the shotgun and the enemy meter. The shotgun should only be selectable once the player has it. It fires a spread of fourteen pellets, uses one shell per shot, and reloads one shell at a time. The enemy meter should appear only when a guard is in the crosshair, and should show that guard's name, health, alert level and health bar. Without tests, regressions in either feature go unnoticed. The test scene should also start with the shotgun not yet owned.

The test level setup sets `hasFlyCam` to false. It gives weapon slot 3 a clip size of 6, a starting clip of 6 and 12 reserve rounds. It leaves `hasShotgun` alone, so whether the player owns the shotgun depends on the prefab default. I want the shotgun test to check that pressing Alpha3 does nothing without the weapon, so the scene has to clear `hasShotgun` along with `hasFlyCam`. The test then sets it to true itself.

For the shotgun test, I put a back-turned guard 6 units away. First I press Alpha3 and check that "UnEquipBlackjack" does not play. Then I grant the shotgun, wait a frame, switch to weapon 3 and aim at `Spine2`. After one shot, the clip should read 5 and the reserve should drop from 12 to 11. That is my reading of how the code takes shells, and it needs a look against the real firing and reload logic. There should be exactly 14 LineRenderers, one trace per pellet. The guard's health should drop below 96, so several pellets landed, not just one. Pressing R at once should not start "StartLoadShotgun". I expect this is because an animation is still busy, which is probably the fire animation, but I still need to confirm that. After waiting, a second R press plus 40 frames should leave the clip full at 6 and "StopLoadShotgun" playing. That pins down shell-by-shell loading and that it stops at clip capacity.

For the enemy meter, I put the guard 8 units away and let 100 frames pass. The window must be hidden while nothing is aimed at. Once I aim at the guard, `enemyWindow` must be shown. `enName` should match `EnemyName`, `enHealth` should read "100", and `enAlert` should read "ALERT LEVEL : IDLE". The `enBar` x scale should be 1, which ties the bar to full health.